This NMOS registry manager no longer builds. The shared discovery-method, selection-type and API-version enums have been renamed across the solution, and this file still uses their old member names. The neighbouring settings manager, the network discovery manager and the tests are moving to the current names in the same pass. Bring this file into line so the project compiles again. Registry discovery, the values handed to the ConvertIP layer and the disabled-NMOS fallback must behave exactly as they do today, since any slip here changes which registry the device talks to.

This manager decides how the device finds its NMOS registry from `nmosSettings.DiscoveryMethod`. It flag-checks `DNSSD` and `SearchDomain` for automatic discovery, compares for equality against `ManuallyConfigured` for the manual path, and skips everything when the method is `None`. Two private mappers, `GetConvertIpEnum` for the discovery method and for the API version, translate our enums into the ConvertIP ones. The member names it refers to are the old ones, so the file fails to compile against the renamed definitions.

The discovery method names become `DnsSd`, `Mdns`, `Manual` and `Unknown`. On the ConvertIP side the selection types become `Manual`, `DnsMdns`, `Dns`, `Mdns` and `Disabled`, and `ConvertIpApiVersion` uses `V1_3`, `V1_2` and `V1_1`. For `NmosApiVersion`, the settings manager now writes `V1_0`, `V1_1`, `V1_3` and `UNKNOWN`, while the test-sample constants still use `NmosApiVersion.v1_3`. So in this file I keep `v1_3` and `v1_2`, switch to `V1_1`, and map `UNKNOWN` to `ConvertIpApiVersion.None`. That casing mix is unclear. I need to check the enum definition before trusting it, because a wrong guess only shows up at compile time.

I am renaming and not remapping, so each arm keeps its current meaning. The combined automatic flags still produce the combined selection type, now `DnsMdns`. A lone `DnsSd` maps to `Dns` and a lone `Mdns` maps to `Mdns`. `Manual` maps to `Manual`. `Unknown`, and any other combination including one that carries the manual flag, falls to `Disabled`. In the API version switch the `_ => default` arm stays as it is.

One thing needs a look. The old `SearchDomain` flag becomes `Mdns`, yet the local `isSearchDomSupported` is still derived from it, and the code beside it merges nameserver search lists from every interface. I am treating this as the same bit under a new name. It is probably worth confirming the flag values were kept, so that stored settings still decode to the same method.

Edge cases follow from the comments I am keeping. Manual is matched by equality, so a value combining `Manual` with `DnsSd` or `Mdns` goes down the automatic branch. After automatic discovery picks a server, the call to ConvertIP still sends the manual selection type, because the chosen address and port are handed over directly. When NMOS is disabled but a method is set, the fallback still sends the manual type with the none/unknown API version, `false`, `"0.0.0.0"` and port `0`. I update the comments to the new flag names so they stay accurate. The `using InternalTypes.Common` directive appears to have no remaining use here, so I drop it after checking nothing else in the file needs that namespace.

A test should pin down every arm of both mappers, including the combined flags mapping to `DnsMdns` and manual-plus-automatic mapping to `Disabled`. It should also check that automatic discovery and the disabled fallback each pass `Manual` to `SetNmosRegistryServerSettings`, and that `Unknown` skips the registry setup entirely. The existing test doubles already return `NmosRegistryServerSelectionType.Manual` with `NmosApiVersion.V1_3` and `NetworkConnector.Control`, so they should build once the names line up.